Two faults in the CMS page code. Setting a content property whose type is nullable (for example int? or DateTime?) fails when the value is converted. Reading a cached or static HTML file fails when another request or process already has it open. Both should work normally.

When the page code copies values onto the content object `ct`, it calls `Convert.ChangeType(val, ltp)` with the property's declared type. If `ltp` is a `Nullable<T>`, ChangeType throws an InvalidCastException. It does not handle nullable targets. The right move is to convert to the underlying type via `Nullable.GetUnderlyingType(ltp) ?? ltp`. `SetValue` then boxes the result into the nullable property without trouble. Non-nullable types pass through unchanged. Null values are already skipped by the `val != null` guard, so I don't need to special-case them. A test should set an int? and a DateTime? property from string values and check that a plain int still converts.

The file read opens `new FileStream(filePath, FileMode.Open)`. With that overload the stream asks for read/write access and shares only reading. Concurrent requests reading the same file therefore collide and throw an IOException. Since the code only reads, I'll open it with `FileAccess.Read` and `FileShare.Read`. I'll leave the rest of the read and close logic alone. A test could open the file twice at once and check that both reads succeed.